When a ribbon button is disabled, its icon is drawn greyed out, but its text label keeps the normal colour. The disabled state looks inconsistent and is hard to read. Disabled buttons should draw their label in a greyed colour that matches the icon.

When the display type shows text, RibbonButton draws the label with a colour chosen only by context.IsDropDown. A drop-down uses RibbonBar.Style.DropDownItemForeColor and anything else uses ItemForeColor. Enabled is never checked, so a disabled button still paints a full-strength label next to its greyed icon. This covers LargeIcon, SmallIconWithLabel and the three menu-item types. The fix is to check !Enabled first and pick a disabled colour from the style before the drop-down test. That way disabled wins in both normal and drop-down contexts.

The style probably has no such colour yet. I need to add DisabledItemForeColor to the ribbon style class, give it a sensible grey default, and set it in any theme definitions. A test should set Enabled to false in both ribbon and drop-down contexts and check that the disabled colour is used, and that enabled buttons keep their current colours.